The pre-auth status check sometimes leaves callers hanging or gets reported twice. When the network request fails, subscribers never hear back. An error from some unrelated request on the shared network manager also tears down this service's listeners. When the server answers with a non-success code, subscribers are notified once with that code and then a second time after the code tries to parse account details. A reply whose VelvetraIdInfo lacks any expected field crashes with a missing-key exception. Callers need exactly one outcome per request: a clear failure, the server's message, or the parsed account details.

Today Network_OnGetStringError does only one thing. It unhooks both handlers from ManagerHelper.Network and returns. No subscriber is called, so anything waiting on _getPreAuthToken after a network failure waits forever. The handler also does not look at which request failed. The network manager is shared, so an error for any other URL detaches this service's handlers, and the real reply can then arrive with nobody listening.

The completed path has a control-flow problem. In the switch on the return code, the default branch invokes _getPreAuthToken with the status args and then breaks. Execution falls through to the code that reads the token and VelvetraIdInfo and invokes _getPreAuthToken again. A non-success code therefore produces two notifications, and the second one runs the parser on a reply that probably has no usable account data. ParseVelvetraIdInfo indexes every key directly, covering Email, Name, UserName, and the rest through Picture. Null values are already mapped to an empty string, but an absent key throws KeyNotFoundException. The existing comment says as much.

My fix has three parts. First, the error handler returns early unless e.Url contains "GetPreAuthStatus". When it is this request's error, it detaches both handlers as before. If _getPreAuthToken is set, it then raises GetPreAuthTokenStatusArgs with IdReturnCode cast from -1 and Message set to e.Value. I am not adding a new enum member for the failure. The sibling pre-auth token service is being changed the same way, with a -1 cast, an error text in Message, and a URL filter, so callers can treat both services alike. Second, the default branch returns instead of breaking, so any non-success code is reported once with only its message. Third, each field lookup in ParseVelvetraIdInfo checks ContainsKey before indexing, so a missing field becomes an empty string just as a null one does. I considered a small TryGetValue helper, or wrapping the parse in try/catch. The catch would hide real faults and still leave the caller without a result. A helper is tidier, but the inline check keeps the existing per-field pattern and the comments intact.

There are some edge cases. The value -1 is not a defined IdReturnCode, so callers must treat it as "not a success" rather than switch on named members. Anything that checks specifically for RC_SUCCESS is fine. The default branch still calls _getPreAuthToken without a null check, while the error path guards it. I am leaving that behaviour as it is. The success branch still saves the encrypted reply to auth.evritro and then proceeds to parsing, as before. The parser still assumes the VelvetraIdInfo dictionary itself is non-null when it reaches it. That path probably needs a look too.

Other services follow the same subscription pattern, and they are getting parallel treatment. The token request removes its handlers before adding them so they are attached only once. The ad and order services filter by URL, and the ad service queues indexes. In this service, the place where the request attaches its handlers probably needs the same remove-before-add so that repeated calls do not stack subscriptions. I need to check that. I should also confirm the completed handler ignores replies for other URLs in the same way.

Tests should cover four cases. An error for a foreign URL leaves the handlers attached and raises nothing. An error for the status URL raises exactly one event with IdReturnCode -1 and the error text as Message, and detaches both handlers. A non-success return code raises exactly one event and never reaches the parser. A VelvetraIdInfo missing several keys parses without throwing and yields empty strings for those fields, while present values come through unchanged.